Two patient screens lose data in ways nobody has caught. On the patient edit form, the preferred contact choice (for example "Email") needs to be stored with the patient and shown again when the patient is reopened. A misc note written without a case also needs to reopen with its text, and when it is edited and saved again, the same note should be updated rather than a second one appearing. Staff rely on both: preferred contact decides how the office reaches a patient, and duplicate or lost notes leave a confusing history.

The existing patient edit test changes the city and nick name, saves with SaveForm, and checks city, nick_name, phone_1 and race in the patient table. The cmbPreferedContact combo is never touched, so nothing shows that it saves to contact_pref or that it loads back. Likewise, the only misc note test uses case 1. A note created through PatientMiscEdit with a case id of 0 is never reopened or saved a second time, and that path is where I expect trouble.

My suspicion for the note is that 0 is being read as "no case" or "new record" somewhere in PatientMiscEdit. The load or update is probably keyed on patient, case and note, so a 0 case id could make the load find nothing and the save insert a fresh row instead of updating. For preferred contact, the combo is probably left out of the save, or the saved text is never matched back to an item on load. I still need to read PatientMiscEdit and the patient edit save and load code to confirm which. I would rather fix the keying and mapping there than stop the form from creating notes without a case, since notes without a case are a real use.

The tests should pin down what staff actually experience. For the patient, pick "Email" with FindStringExact and save. Then assert that contact_pref holds "Email", and that a freshly opened form shows "Email" in cmbPreferedContact, which catches a value that saves but does not load. For the note, create it with case 0, choose a reason from NoteType, save, and read the new id from txtNoteId. Then construct a new PatientMiscEdit with that note id, check that the text loads, change it and save again.

The final assertions are that the row with case_id = 0 and that note id holds the new text, and that the patient has exactly one row in patient_misc_notes. The row count is what catches the duplicate insert; checking only the text would miss it. Other tests exercise MainWindow alerts and payments alongside this, but they have their own files and do not affect these assertions.